In A2sSource, the dictionary that describes the server being reported is called `gate`. The name is left over and reads oddly next to the `servers` array it ends up in. Rename it so the code says what it holds. The serialized output must not change.

In A2sSource, the method reads the server rules (rb_rs, rb_up, rb_mem) and builds a dictionary with name, state, verdict and players. It adds upH, memGB and restartInMin only when the parsed values are present. Then it serializes that dictionary as the single element of `servers`, together with an `at` timestamp. The local holding all this is called `gate`, which doesn't describe it, so anyone reading has to work out that it is the server entry. I'll rename it to `server`, matching the JSON key it feeds. The same kind of naming and redundant-qualifier tidy-up is happening in other files too.

This is purely a local rename, so no keys, conditions or values change. The rb_rs "0" check for "deactivating", the `r >= 0` guard on restIn, and the optional fields all stay as they are. I need to update every use of the old name: the three conditional assignments and the array element. A test that snapshots the serialized JSON for a given rules map, with and without rb_up, rb_mem and rb_rs, should produce identical output before and after, apart from the `at` timestamp, which comes from DateTime.UtcNow.